Soft-deleted matings still affect mating records. When a sow has a recent mating that was deleted, a new second, third or fourth-parity mating can attach to that deleted record instead of being handled as if no record exists. When no usable mating is found, the code goes on and fails instead of returning cleanly. Updating a mating whose ID does not match, already has a litter, or is deleted throws an exception instead of returning null, which is what callers expect. Deleted records should be ignored, and "not found" should give a clean null everywhere.

In the mating-creation routine, parities 1, 2 and 3 find an existing mating by sow ID and a date window, MatingDate greater than matingDate.AddDays(-4). The query never checks DeletedDate. A soft-deleted mating inside that window is therefore picked up and reused. Other queries in the file already filter on DeletedDate == null, so adding that condition here makes these lookups consistent. For parity 1 the existing fallback that builds a new Mating then covers the case where only a deleted record exists.

For parities 2 and 3 no fallback exists, so m can be null when the second switch on matingParity runs, and that switch probably dereferences it. I'll add a null check after the try/catch that returns null. Case 0 can also produce null through its FirstOrDefault, and the same guard covers it. Callers of this method probably need a look to confirm they handle a null result.

The two update methods use .First() and then check the result for null. First() throws when no row matches, so that null check can never run. Switching to FirstOrDefault makes the existing return-null path work for a missing ID, an attached litter or a deleted record.

Tests should cover four cases:
- A deleted mating inside the window is not reused for parity 1, so a new one is created.
- For parity 2 or 3 with only a deleted match, the method returns null.
- An update with an unknown ID returns null rather than throwing.
- An update on a mating that has a litter returns null rather than throwing.